The transfer round-trip test in the order-entry suite tries to do too much. It claims to cover the export side through the transfer write screen, but it only counts rows in the outgoing table directly. It then goes on to apply the incoming row as a second result. That last step needs extra settings for date shifting and for accepting unissued orders, and those settings have nothing to do with export and import. The test should confirm three things: the result is listed by the transfer write screen, it goes out to a text file, and it comes back as an unprocessed incoming transfer row.

Right now the test opens the results input form for order RT01, enters a completion with WriteSAct on, and counts XATRN rows with PORDER RT01, AKUBU J and JITU 4 through a direct LedgerDb query. It then writes the transfer text file, reads it back, and checks that one XAACT row for RT01/J has ASTATUS 0. After that it opens TranReadForm, clicks BtnStart, and asserts two things: the XAACT row moves to ASTATUS 1, and the XSACT JITU for RT01/J sums to 8. To make that apply step work, the test turns on DispDateShift, sets AddShiftPoint to 1 and enables CanSagyInptFromTranWithoutPSumi, and it has to reset all three in the finally block.

The comment says the outgoing rows are "the rows fcETranWrite lists". The assertion never goes through that screen, though; it queries the table. So the export step is really only checked at the storage level. Meanwhile the tail of the test exercises date-shift parsing and the rule about issued orders, which are concerns of the transfer read and not of the file round trip. If either of those behaves differently, this test fails for reasons unrelated to its name.

I'll narrow the test to the round trip and make the first check go through the screen the comment names. After the input form is disposed, I open TranWriteForm via FormShow with fcETranWrite. I call GetSiboriData on its MainDh with a filter on a.PORDER='RT01', a.AKUBU='J' and a.JITU=4, then assert that MainDh.Database.RecordCount is 1. That shows the row is actually listed for export, which is what a user would see, rather than merely present in XATRN. The filter uses the "a." alias, so I should confirm the screen's query aliases the transfer table that way. I also need to check that GetSiboriData replaces any default filtering instead of combining with it in a way that hides the row.

The existing ASTATUS=0 check on XAACT after the text read becomes the final assertion. The row is incoming and unprocessed, and that is exactly where the round trip ends. I drop the TranReadForm block along with its two assertions. Applying transfers deserves its own test, one that sets up date shift and issue state deliberately rather than inheriting them from this one.

Once the apply step is gone, DispDateShift, AddShiftPoint and CanSagyInptFromTranWithoutPSumi are no longer needed, so both their setup and their teardown go. The comment about needing the date shift for parsing goes too. WriteSAct, the ReadTextFiles and WriteTextFiles restoration, and the MyUserID swap to ADMIN all stay, because the export and import still depend on them. The input user is still stamped on the rows. I also rename the test to say it comes back as a transfer row rather than as a result, and I rewrite the leading comment to describe the shorter path.

The test should pin down three points. First, the entered completion is listed exactly once by the transfer write screen under that filter. Second, the text write and read still run against the temporary directory. Third, exactly one XAACT row for RT01/J exists with ASTATUS 0 afterwards. The 0 matters: if the read started processing rows on its own, the count would fail and flag it. The middle part of the test, which writes the file and selects the incoming entry to read, is left as it is.